The popup loader page loads whatever user control is named in its "ctrl" query-string parameter, without regard to the URL authorization rules configured for that control's location. It should only load a control when the current user would be allowed to request that path directly.

Right now Page_Load passes Request.QueryString["ctrl"] straight to LoadControl and adds the result to divLoad. Any access rules the site defines for the folder holding a control are never consulted, because the control is pulled in by this page rather than requested itself. Rather than keep a separate list of allowed controls or hand-code role checks here, I'll reuse the configured rules through UrlAuthorizationModule.CheckUrlAccessForPrincipal, passing User and Request.HttpMethod. That way the config stays the single place these rules live.

That check needs an absolute virtual path. LoadControl resolves a relative path against the page's own directory, so I combine AppRelativeTemplateSourceDirectory with the parameter and then call VirtualPathUtility.ToAbsolute. This also covers values that already start with "~/". When access is denied, I simply skip adding the control and leave the div empty. I won't add a redirect or an error message.

A missing "ctrl" value probably makes Combine throw, much as LoadControl(null) probably did before; that is worth a look. Tests should cover three cases: an unauthorized user gets an empty div, an authorized user gets the control, and relative and "~/" paths resolve to the same rule.